In the Plantafel, users want to put a function such as "Drucken" into the "Favoriten" group by dragging its link from its own group and dropping it on the Favoriten group's header button. The function must stay in its original group. After saving the favourites, it must still be in Favoriten when the Plantafel is closed and opened again. Without this, each user has to rebuild quick access on every start.

In the navigation bar nbFavos, the test expects links to appear as LinkLabel controls and group headers as Button controls once the bar is expanded with ">>". I still need to check what a mouse drag from a link does today. Probably it does nothing, or it only reacts when the drop lands inside an expanded group's item area. The Favoriten group's header button is the natural target, because the group may be collapsed or empty, so I want the drop to work when the mouse is released over that button. It has to add a link to nbgFavos that points to the same NavBarItem. It must not move the existing link: nbiPrint must stay in nbgHauptfunktionen. Dropping an item that is already a favourite should probably not create a duplicate.

Persistence is the second half. The favourite links need to be written out when the save action runs and rebuilt when the form opens, matching stored entries back to the existing items. The test fakes a real drag by calling the protected OnMouseDown, OnMouseMove and OnMouseUp handlers through reflection, with coordinates converted from the header button into the link's client space. It then checks the copy semantics and triggers the save. It closes and disposes the Tafel with SilentClose set, reopens it, and asserts that nbiPrint is back in nbgFavos.